The errorMessage field in the workflow data contract is described as a single byte, even though it carries error text. Clients that read this metadata get the wrong type and cannot deserialize or show the message correctly. The field should be described as a string everywhere the contract lists it, just like the other text fields.

The contract describes each field with an Fdef that holds a name, a PrimitiveType, a numeric id and two boolean flags. errorMessage, id 12053727, is declared as PrimitiveType.Byte in two places. One is the lookup by field id, under case 7, which is not keyed on something like name length, since "errorMessage" has twelve characters, so I can't be sure what it is keyed on. The other is the list of all fields. Nearby text fields such as uniqueName, contextId and sessionId use PrimitiveType.String, and a message is text, so Byte is simply the wrong type. I'm keeping the id and both flags unchanged so the wire identity stays the same.

Both declarations have to change together. If only one is fixed, the lookup and the enumerated list will disagree and give inconsistent metadata. I still need to check whether any code elsewhere relies on errorMessage being a byte. A test should look up the field by 12053727 and also go through the field list, and confirm that both return String with the same id and flags.